After a season or rarity list is shown, asking again for the team or emote list that was open before does nothing, because that request still looks like a repeat. Showing a season or rarity list should reset the list-type tracking, so that any later team or emote request refills the list.

Team and emote requests share currentListType and return early when the requested type matches it. FillListForSeason and FillListForRarity always refill through obralioPopulator, show listItemCount and set the title material, but they never touch currentListType. So if a user opens team X, then a season list, then team X again, the guard still sees X as current and skips the refill. The season list stays on screen under a team request. The fix is to set currentListType to null at the top of both methods. Any later team or emote request then differs from the stored value and refills. I'll update the header comment to say season and rarity requests clear currentListType.

I'd rather clear it than store a season or rarity marker. The field is only compared by the team and emote paths, and a null can never match a real request. This assumes those guards treat null as "no match", which is worth checking in the team and emote methods. A test should cover team→season→same team, and emote→rarity→same emote. In both cases the second request must refill, and back-to-back identical team requests must still be ignored.